The keyword rule collection and the contact-association rule collection each read every MailOrganizer setting themselves. Each one picks out the names ending in its own suffix, strips the suffix to get the rule key, and sorts the rows ordinally. The two copies of this scan-and-sort logic can drift apart. I want the key discovery done in one place so that both collections load their rules the same way. The keys should stay in ordinal order, and missing settings should give an empty collection.

Right now CKeywordRowCollection.Initialize calls GetAllSettings on the MailOrganizer section and walks the two-dimensional result. For each name ending in "Keywords" it takes the prefix as the key and takes the value from the same array as the keyword text. It then reads the folder count and folder names with GetSetting. After the loop it sorts m_rows by key with CompareOrdinal. CAssocRowCollection does the same with the suffix "AssocContactCount", and there it reads the contact count from the scanned value. I'm moving the scan into one shared function on the utility class. It returns the key prefixes for a given suffix, already sorted with StringComparer.Ordinal, and an empty list when GetAllSettings returns Nothing. Both collections then loop over those keys and fetch every value, the keyword text and the contact count included, with GetSetting and a default. The explicit row sort goes away because the keys arrive in order. The helper uses m_section instead of the literal "MailOrganizer", so I should confirm that m_section holds "MailOrganizer".

The edge cases are an empty or missing section, which should give zero rows without an error, and names that merely end in the suffix. For example, "KeywordFolderCount" does not end in "Keywords", so it is not picked up. A test should seed keys such as "2", "10" and "1" and check that the rows come back ordinally as "1", "10", "2". Each row should carry its keyword text and folder list intact, and an empty section should give a count of zero.